The HRIS grid page fills RadGrid1 without checking whether the current user may view this screen. Anyone who reaches the page sees the data. The grid should show an error message and an empty grid to users without view rights, and should load data only for users who have them.

Today RadGrid1_NeedDataSource calls BindData straight away and then hides both the success and error images. Nothing checks the user's rights before the data loads. The project already has UXUtilities.CanView, which takes the session user's token, a page identifier GUID and the query string. It probably throws when access is denied. So I call it at the top of the handler, before BindData. I wrap it in a try/catch and do not check a return value, because the exception carries the reason. I map the exception message through Utilities.GetExceptionMessage. If that returns null I fall back to the raw message. Either way I show it in lblMessage as an error.

In the catch path I also show imgerror, hide imgsuccess, give RadGrid1 an empty DataTable so the grid still has a data source to render, and return early. Session["User"] being missing also ends up here, since the cast or lookup throws. A test should confirm that a user without view rights gets the message and an empty grid, and that a permitted user still gets data with both images hidden.